The help-document code in the WixInstallBA bootstrapper is hard to read. The method that decides whether the help file is a CHM, a zip or neither is named just Type(), which reads like the System.Type class at every call site. The block that launches the extracted HTML page keeps names such as cmd, cmdStartInfo and chromeExed, though it starts whatever default browser or file association applies and no command shell. The names should say what the code does, and runtime behaviour must not change. This matches the naming cleanup going on across the bootstrapper.

In this class a private static method named Type() returns a HelpDocumentType. It first checks IsHelpDocument() and then decides the kind from the file extension alone, ignoring case. Its callers are DocumentFinalPath, the initialization check that extracts a zip, and the two branches of the display routine, one for CHM and one for zip. A bare Type() call reads like System.Type, and in a class that also works with processes and files the name tells the reader nothing. I'm renaming it GetDocumentType(). That name fits a method that computes a value each time it is called. A property would also work. But it is private, static and cheap, and every caller already uses call syntax, so keeping it a method changes the least.

The zip launch block is the other naming problem. The Process is called cmd and its start info cmdStartInfo, and the string returned by GetDefaultBrowser() is called chromeExed. None of these matches what runs. When SetupModel.SetupView is null and the browser path is non-empty and exists on disk, that browser executable becomes FileName and the quoted HTML path becomes Arguments. In every other case the quoted HTML path itself becomes FileName, so the shell's file association opens it. Nothing there is specific to Chrome or to cmd.exe. The new names are process, startInfo and browserPath.

Because this is only renaming, I have to keep everything around it exactly as it is. That covers the StringInQuotes wrapping, the File.Exists fallback, the two-second Thread.Sleep before WaitForExit when there is no setup view, the Close call, and the catch that swallows errors. The cached _documentFinalPath and _isInitialized logic also stays untouched, along with the early returns. I'll leave the comments as they are, since they describe behaviour and not names. Type() is private, so all of its callers should be in this file. A project-wide search is still worth doing to make sure nothing in the same partial class or a nested type calls it. I also want to check that nothing in the class is already named GetDocumentType and would clash.

Other files in the same cleanup get the same treatment, with vague or misleading locals and fields given descriptive names and no logic changed. I'll keep this file consistent with them and not mix in any behaviour change, so review stays simple.

There is nothing new for a test to cover. The existing behaviour is what should be pinned down. A .chm path maps to Chm and a .zip path maps to Zip, whatever the letter case. Any other extension gives None, and when IsHelpDocument() is false the method takes its separate early return. The launch path should still choose the browser plus argument only when there is no setup view and the browser file exists, and otherwise start the HTML file directly. Tests written against the old names, if any exist, need the new method name. A clean build covers the rest.